Several property-name constants in the SyvaDex constants class currently evaluate to their own identifier names, for example "AccountProperty" or "TradingSymbolProperty". These don't match the actual property or column names used for orders: Account, BasketOrdId, LineOrdId, SubLineOrdId and TradingSymbol. Anything that looks up order data by these constants, such as grid columns, bindings or dictionary keys, therefore misses. The five constants need to hold the real property names so that lookups resolve correctly. The other constants in the class stay as they are.

Almost every entry in this constants class is written as `nameof(X)`, so its value is just the identifier's own spelling. That works for resource keys and message IDs, where the key was chosen to match the constant. It is wrong for the five constants that name properties: AccountProperty, BasketOrderIdProperty, LineOrderIdProperty, SubLineOrderIdProperty and TradingSymbolProperty. Their names carry a "Property" suffix, and three of them spell out "OrderId". The fields they are meant to refer to are called Account, BasketOrdId, LineOrdId, SubLineOrdId and TradingSymbol. So right now any code that passes, say, LineOrderIdProperty as a property or column name is asking for "LineOrderIdProperty". That name probably doesn't exist, so the lookup quietly fails or returns nothing.

I could rename the constants so that `nameof` gives the right string, but that would mean touching every caller and would break the class's naming pattern. I could also change the callers to use literals, which would defeat the point of having constants. The smallest correct fix is to keep the constant identifiers and give these five explicit string literals. I'm leaving all the other `nameof` entries alone. They look like keys whose value is meant to equal their name, and changing them isn't part of this problem.

Because these are `const string` values, they are inlined at compile time. Any other assembly that uses them has to be rebuilt to pick up the new values. I still need to check whether anything outside this file refers to them. I also need to check two other things. First, nothing may depend on the old "…Property" strings, for example saved layouts or settings that stored a column key under the old value. Second, the casing and abbreviation have to match the real members exactly, since "LineOrdId" and "LineOrderId" are different, and binding or reflection lookups may be case-sensitive.

A test should pin down the exact value of each of the five constants, so that someone later "tidying" them back to `nameof` gets caught. Where possible, it should also check that the order model type has public properties with those exact names, for example by looking them up through reflection. That ties the constants to the real members instead of to hard-coded literals in the test.